The enhanced feature viewer page never learns which enhanced diagnostic it should display. Its view model gets bound without any data, so the page shows nothing useful. Opening the viewer for a particular diagnostic should show that diagnostic's features.

Right now EnhancedFeatureViewerPage takes only its EnhancedFeatureViewerViewModel. It null-checks it, sets it as the BindingContext, and stops there. Nothing passes along the EnhancedDiagnostic to be viewed, so the view model has no subject. The related pages are getting the same treatment. EnhancedNetworkViewerPage is taking a Vehicle and a diagnostic and calling Initialize. The Extras category and product pages take their category or product and hand it to their view models. The view models are being registered as transients in the service builder. So I'll follow that pattern: the constructor receives the diagnostic alongside the view model and calls viewModel.Initialize(diagnostic) before binding. I won't use a property setter or a navigation parameter.

The null check has to stay ahead of Initialize so a null view model still throws ArgumentNullException. I'm not guarding a null diagnostic here. How Initialize treats that probably needs a look. Every place that constructs this page must now supply the diagnostic, and those callers need finding. A test should pin down two things: the binding context is the initialized view model holding the given diagnostic, and a null view model still throws.